Tutorial steps sometimes need to lock every button under a presenter without keeping any of them clickable. Today DisableSceneButton always demands a button to leave enabled, so those callers cannot express "disable all". It should be possible to call it with no exception button.

DisableSceneButton<PresenterClass> disables the buttons under a presenter component and returns exactly the ones it disabled, so the caller can re-enable them later. The given enableButton is kept enabled only when it sits under the presenter, and it never appears in the returned list. Because the parameter is required, a caller that wants every button locked has to pass something meaningless. Making enableButton default to null fits the existing rule: a null button is not under the presenter, so nothing is exempted. I prefer this to adding a second overload, which would duplicate the logic. The body still needs a look to confirm that every reference to enableButton copes with null and does not dereference it.

In the same pass I am tidying the using directives. I am dropping Firebase.Database, Rewards and CrossPlatformInput and adding DB.Master. That only works if nothing in the file still depends on the dropped namespaces, so the file has to compile cleanly afterwards. A test should call the method with no argument and check two things: every button under the presenter ends up non-interactable, and all of them are returned. It should also check that passing a button still exempts it and keeps it out of the returned list.